The add-in's logging can only be reached through an instance of the module, so code with no module instance at hand cannot write to the same log. That includes static helpers and components that run on their own threads. I want one shared log that any part of the add-in can write to directly. Existing messages from the module's event handlers must keep their current text.

Today the module's event handlers call the logger as `this.Log(...)`. The handlers involved are ItemLoad, ExplorerClose, the view context-menu handler and their catch blocks. That ties logging to the module instance. I plan to make Log a static member of the module so other code can call it without holding a reference. In C#, a static method cannot be called through `this`, so every `this.Log` call in this file has to become a bare `Log` call. The other approach the code suggests is to keep Log as an instance method and hand the module to every caller. That spreads references to the module around, and it does not help code that runs before or outside the module's lifetime.

The message strings stay exactly as they are. That includes the "ExplorerClose:  Call UninitHandler" text with its double space, since anyone reading the logs may rely on it. The surrounding logic stays as it is: the appointment is assigned before Subject is read, and the explorer count is captured before ReleaseObject. Log probably touches shared state such as a file or writer, so making it static probably means that state must become static too and be guarded against concurrent callers. That needs a look. Other files that call `this.Log` on the module also need updating. A test should check that the project builds and that these handlers still write the same lines to the log.